Several locals in the book-list code have names that mislead or say nothing. A value holding the filtered "remove from collection" menu items is named `IsMenuItemsToBeDisplayed`, which reads like a boolean and uses PascalCase like a property. In the method that builds a collection node from two similar chapters, the chapter list is called `list` and the loop variable `l`. Readers have to trace each use to learn what these hold. Renaming them to say what they are should leave behaviour exactly as it is.

In the context-menu code, `FilterRemoveFromCollectionMenuItems` returns a sequence. The caller checks it only with `Any()` and returns early when it is empty. Storing it as `IsMenuItemsToBeDisplayed` suggests a flag, so `!IsMenuItemsToBeDisplayed.Any()` looks like a type error at first glance. I'll call it `menuItemsToBeDisplayed`: camelCase, and a noun for the collection.

Further down, the method that groups `childToBeAdded` and `similarChildBook` under `chapterCollectionName` puts both into `list`. It uses that list for `numberOfChaptersInCollection`, for `topChapter` (the first by `Title`), and for the loop that fills `bookObject.Children` in title order. The loop variable `l` looks a lot like `1` or `I` in many fonts. I'll rename them `chapters` and `chapter`, which matches the vocabulary already used around them.

I'm renaming rather than restructuring. I could fold the count into `chapters.Count` or drop the second `OrderBy`, but that belongs in a separate change. This one should be a pure rename that is easy to review. Nearby files are getting the same kind of cleanup, such as `bOject`, `list1`, `argsQQ` and `url2`, so this file fits that effort.

All of these are method-local, so nothing outside the two methods needs to change. I only need to catch every use in each scope. The first is used in two places. The second is used at declaration, in `Count()`, in the `OrderBy` for `topChapter`, and in the loop. The compiler will flag any I miss. No test should change in outcome. Existing tests, if any, should still show the remove-from-collection item appearing only when filtered items exist, and should still show the collection node getting both chapters in title order with the right count.